In ButtonBonus, the method that fades the button's child images and texts between full opacity and 0.35 alpha uses single-letter loop variables, `i` and `t`. `i` reads like an integer index, not an Image, so the code is harder to follow than it should be. Rename these variables so their purpose is obvious. The method's visual behaviour must stay exactly the same.

The method collects every Image and TextMeshProUGUI among the component's children. It then loops over each collection and sets the colour to the same RGB with alpha 1 when `enable` is true, or 0.35 otherwise. The Image loop names its variable `i`, which by habit reads as a numeric index. That is confusing here, since the loop body calls `i.GetComponent<Image>()` over and over. The text loop uses `t`. I'll rename them to `childImage` and `childText`. The names say what the items are and that they come from the children.

I'm keeping this to a pure rename. The loop body also has a redundant `GetComponent<Image>()` call on something that is already an Image, and the ternary could be folded into a single alpha value. Both are tempting cleanups, but they would change more code than I mean to touch and make the rename harder to check. Because the variables are local to each foreach, nothing outside the method needs updating. The trailing comment about the background staying transparent is unaffected. There is no behaviour change, so a test only needs to confirm that enabling gives alpha 1, disabling gives 0.35, and RGB stays the same for both images and texts.